The tree-node code in ZenraTra.General is harder to read than it needs to be. It has a cast to HTBase that does nothing when children are added, and a pattern variable with an unclear name in EnumerateParentally. I want these tidied so the code states its intent plainly, without changing any behaviour.

In the constructor-style loop over ienumChildren, each child of type S is cast to HTBase into a local before being passed to this.Add. The loop compiles only because S is already usable as the argument to Add, probably through a generic constraint. So the cast and the temporary are dead weight. If S were not compatible, the explicit cast would hide that until runtime. I'm also not adding a separate Add overload: passing the child straight in makes the compiler check compatibility. In EnumerateParentally the pattern variable `une` says nothing. Renaming it to htsThis matches the hts prefix already used for lhtsParents.

Neither edit changes behaviour. A non-HTSub still throws the same ApplicationException, and the parent list is still seeded with this before enumerateParentallyHelper runs. Similar cleanups of redundant casts and variable names are going in elsewhere in the namespace. Existing tests on adding children and on parental enumeration should simply keep passing.